The toolset's test suite has no coverage for the terrain editor panel's brush size presets or its water settings save/load menu items. A regression in either (a preset that sets the wrong radius, or water settings that don't survive a save-to-file then load-from-file round trip) would go unnoticed. I want an automated test that clicks a brush size preset and checks the resulting inner brush radius. It should also change a water ripple setting, save the water settings to a file, change the setting again, load the file back, and confirm the original value comes back.

The existing tests in this fixture drive the toolset through m_cToolset.App and reach private members via the Call and Field helpers, as the trigger-deletion test just above does. The terrain editor form, NWN2TerrainEditorForm, exposes handlers like BrushSizePreset3_Click and the water save/load menu handlers, but nothing exercises them. The preset part is easy: invoke BrushSizePreset3_Click and assert that TerrainInnerBrushRadiusSlider reads 10. The water part is harder, because WaterSaveToolStripMenuItem_Click and WaterLoadToolStripMenuItem_Click probably open a modal file dialog, and that blocks the calling thread.

I could refactor the panel so the path can be injected. I'd rather keep this a pure test addition with no production changes. So I'll add a helper, AnswerFileDialog, that starts a WinForms Timer before the call. The modal dialog pumps messages, so the timer's Tick still fires while the dialog is up. On each tick it walks Application.OpenForms and looks for a modal form that isn't a MessageBoxForm. It then walks that form's control tree with a stack, puts the path into any editable DropDown combo box, finds a button whose text contains "Save" or "Open", stops the timer and clicks it. This assumes the dialog is a managed Form rather than a native common dialog. That's probably true for the file dialogs in this toolset, but I need to confirm it. If it isn't, the test will hang.

There are edge cases. The first modal candidate found is handled and the tick returns, even if no button turned up yet, so a later tick retries. Returning the Timer lets a using block dispose it, so it never lingers into other tests. The loop needs a Stack<T>, which means importing System.Collections.Generic.

For the round trip, I set TrackBar_WaterRippleX0 to its Maximum and record cPanel.RippleX. Then I save to a water.xml under ToolsetFixture.NewFolder() and assert the file exists. Next I move the slider to its Minimum, load, and assert RippleX equals the saved value to 2 decimal places. Float conversion through the slider and the XML can lose a little precision, so an exact match would be too strict. The test should pin down that the file gets written and that loading restores the value rather than keeping the value that was set in between.